The two-site input comparison report for two-way sign-control gap-acceptance adjustments still looks up each site's major-road lane-count entries through the old lane-count property name. The data model is moving to clearer member names across the project, and under the new name this report no longer builds or matches entries. The report should keep working exactly as before. It should compare the minor-left, minor-through, minor-right and major adjustment tables lane count by lane count, and show a row whenever either site has an entry. It should read the lane count through the model's current property name.

The report walks two passes (iRow 0 and 1). Within each pass it loops lane from 2 while lane is below 7, so lane counts 2 to 6. For each lane count it pulls the first matching Twoway_signcontrol_adj_major_num_lane from each site's sorted collection. It does this four times over: SortedTwowaySigControlAdjNumLanes_MinorLeft, _MinorThrough, _MinorRight and _Major. The match is an equality test on Num_lanes. When either site has a match, CreateRowWithProperties runs with the possibly-null entries and the matching row definition from lsGapAcceptAdjTblRowMIMEVIANo[iRow]. A lane count is skipped only when both sites lack it.

The need comes from the model side. The lane-count member on this adjustment entity is being renamed to Major_num_lane, which says which road's lanes are being counted. The other renames going in at the same time follow the same pattern, such as Islandno becoming Island_no and SourceLeg becoming OriginLeg. Every predicate here that reads Num_lanes has to follow, or this file stops compiling.

I considered keeping a Num_lanes alias on the entity that forwards to Major_num_lane, so callers like this one need no edit. I'm not doing that. It leaves two names for one value, and the point of the renaming is to have a single clear name. Editing the eight lookup predicates (two sites times four tables) is mechanical and local. I also considered pulling the four near-identical loops into one helper that takes the collection. That would shrink the surface for future renames, but it changes structure in a change that should only rename. I'll leave the loops as they are.

The explanatory comment above the first loop names Num_lanes as the value outside 2 to 6 that is never compared or shown. It needs to say Major_num_lane so it doesn't point readers at a member that no longer exists. The behaviour the comments describe has to stay untouched. That means the same bounds, FirstOrDefault still taking the first entry per lane count, and the null-passing rule when only one site has an entry. Entries with lane counts below 2 or above 6 are still silently ignored. That is existing behaviour, and this work doesn't alter it.

Beyond this file, anything else that reads the old property name on this entity has to be updated too. That probably includes other reports, input windows, bindings in XAML, and any serialization or mapping that refers to the member by name. Those still need a search across the project. Places that reference the name as a string, such as binding paths, won't fail at compile time, so they deserve particular attention.

A test should build two sites whose adjustment tables differ and check the report's rows. One site has an entry at lane count 3 that the other lacks, and both have one at lane count 5. Entries at 1 and 7 should produce no rows. The test should confirm that each of the four tables yields a row for 3 and 5 with the missing side handled as null, that nothing appears for 2, 4 or 6, and that the output matches what the report produced before the rename.